In the hosted session, pressing the wrist menu's Eraser button does not give the user a working eraser. The tool manager looks up the eraser prefab by a name that the menu's Eraser button also uses, so the lookup can hit the button instead. Users need the eraser to appear and remove pen strokes reliably.

Today the host scene declares Managers/ToolManager with its ToolManager component and sets no fields on it, so the eraser resource name it uses is whatever its default is. Resources are found by name, and the wrist menu has a button at Drawing/Eraser. The eraser prefab is probably being renamed to EraserTool so the two no longer share a name. Once that happens, ToolManager has to be told the new name. The simplest way is to set its _eraserResource field to "EraserTool" in the scene description. Renaming the menu button instead would change the UI path that users and tests press.

The prefab definitions also have to move from Prefabs/Eraser to Prefabs/EraserTool, keeping PhotonView and EraseBrushBase. A test should press Drawing/Pen and drag the Brush(Clone) to draw a stroke. It should then press Drawing/Eraser, drag EraserTool(Clone) over the stroke, and check that the stroke disappears from the active UI.